Some comments in the test suite still point to "job 36", an internal job number. The main case is the note on orders that are authorized in their own window, in the tests for the order's authorizations, for printing with the accounting system's format, and for re-quoting from an authorized order. Someone reading the tests cannot look up what that number means, so it only adds noise. The comments should just describe the behaviour they set up and drop the job reference. The wording of the rest should stay the same.

In J43_AutorizacionesDeLaOrden, J39_ImprimirLaOrdenConElFormatoDelSistemaContable and J45_VolverACotizarDesdeUnaOrdenAutorizada, the comment before the setup says the order is authorized "en su ventana (job 36)". The setup is OrdenDeCotizacion(false) followed by asserting that AutorizarPorPrioridad reports "La OC se generó exitosamente". The parenthetical is a tracking number with no meaning inside the code. The sentence already says what matters: the order is authorized in its window, by user 1 in J43, and in J39 its printing finds the document by the series and folio it saved.

I only need to drop "(job 36)" and keep the rest of each sentence, so the comments still explain why each test starts from an authorized order. I'm not renaming the test methods. Their J and Job prefixes are part of how the tests are named and run, and renaming them is a separate and larger decision. Only the free-text comments change.

Other test files carry the same kind of reference in their comments, for example "Job 4:", "Job 8," and "Job 1 on a first start". Those should be cleaned the same way, and sentences that began with the job number need light rewording so they still read naturally. Nothing executable changes: no assertion, SQL setup string or method body is touched. A build and a test run should pass exactly as before, which is the only check that applies.